When a script line drags onto a second name that does not exist, the host prints "unknown input" instead of saying which name is missing. Commands with no name at all get a confusing "(no name)" message. Both errors should clearly say what went wrong.

Right now the line handler looks up only `words[1]` up front. If that lookup fails, it prints "nothing active is named …", falling back to "(no name)" when no name was given. For drag, the second name is checked only inside the drag branch's condition. When `Find(words[2])` returns null, or the third word is absent, the branch is skipped and the line ends up at the generic "unknown input" message. So a typo in the drop target looks like a syntax error.

I'll decide how many names each command needs: two for drag, one otherwise. A line with fewer words than that is reported as unknown input. Among the needed names, the first one `Find` cannot resolve is reported by name. After those checks, the branches can call `Find` directly with no extra guards. `wait` stays first, so it never trips the name checks. The LINQ calls need `System.Linq` imported, which still needs a look. Tests should cover "drag a missing", plain "drag a", a bare "click", and "wait".